Several parameters in the HA_11_38_0301_7x2B device model containers are declared but never created. In this file that includes the date-time format, calibration day, minimum calibration limit, calibration timestamp string and the mapped calibration factor. Until something assigns them they are null, so reading them, wiring refresh dependencies by name, or handing them to the UI fails or silently skips them. The dataset and display containers have the same gap. Every listed parameter should exist as a live data object, carrying its declared attributes, as soon as its container is constructed.

Right now these containers declare public fields such as Dev_DateTimeFormat_1, Dev_CalTimeDay_1, Dev_CalLoLimitHours_1, Dev_CalTimeString_1 and VTX_CalibrationFactor_1 with no initializer. They start out as null. Alongside them the partial class holds private static attribute factories, for example Dev_CalHiLimitDays_1_Attrs, which allocates a DataObjectDecoratorAttributeBase array and fills it. Each field is meant to be an EDD data object whose attributes come from its matching factory. Nothing in these declarations makes that link, so a field that nothing else assigns is never created. The comments in the sibling files explain why this hurts. RefreshParametersAttribute lists refer to parameters by field name. Dev_CalHiLimitDays_1 drives the range of Dev_CalTimeDay_1, and MDI_ModuleAvailable_4 is a dependency of every display parameter. If a target field is null, those relations cannot be resolved.

My fix is to give each affected field an initializer. It constructs the concrete EDD type (EDDEnumerated16DataObject, EDDU8DataObject, EDDStringASCIIDataObject, EDDFloatDataObject, and so on) and passes a DataObjectBase.AttributesProvider delegate bound to the field's own _Attrs method. Because those methods are static, C# allows the method-group conversion inside an instance field initializer. Passing the delegate rather than calling the method and passing the array probably means the attributes are built only when the framework asks for them. I keep that pattern because the provider type is clearly designed for it.

There is another option: one constructor that assigns everything. I don't take it because the class is partial and split across several files. A field initializer keeps creation next to the declaration in each file, and no file has to know about fields in the others. The other thing worth noting is when these initializers run. C# runs them before the base constructor of DataObjectContainerBase. If that base constructor enumerates fields, probably by reflection, the objects will already be there when it does. I still need to read the base class to confirm this is how registration works.

Not every field gets an initializer. Dev_ConfirmCalibration_1, Dev_CalHiLimitHours_1, Dev_CalHiLimitDays_1, Dev_CalTimeSelectedEntry_1 and CO_SimulationMode_2 stay bare declarations. Before leaving them, I need to check whether they are assigned somewhere else, such as a constructor or another partial file. If they are, adding initializers would create two objects, and the first would be discarded after any side effects in its constructor. The reverse applies to the fields I do initialize: I have to make sure no existing code assigns them a second time. Each initializer also names a method, such as Dev_CalTimeString_1_Attrs or VTX_CalibrationFactor_1_Attrs. Every one of these must exist as a static method with the AttributesProvider signature, or the build breaks. A name typo would tie a field to the wrong attribute set, so I'll compare each pairing carefully.

The same treatment applies to the other containers. In the dataset container that covers Tag, UpDownloadDatasetParameter and the SPV_DiagItem5 fields. The display container gets the DISP_Value03 scale values, the input selectors and the module availability flag. The current-output container gets CurrentOutput_ActInstance, CO_AdjustMode_2 and the Dev_SelectedLog and totalizer fields. The display file uses shorter type names through using directives, but the shape is the same.

A test should construct each touched container and assert that every newly initialized field is non-null and of its declared concrete type. It should check that the attributes the object exposes match what its _Attrs factory returns, so a pairing mistake is caught. It should also confirm that refresh relations naming these fields now resolve, for example Dev_CalTimeDay_1 relating to Dev_CalHiLimitDays_1 and the display scale values refreshing when DISP_InputSelector03_1 changes.